The core enums this code depends on (TypeID, RoofType, PropID, ResultCodes) now spell some members differently. The dimension dialog evaluator and the other business-layer callers still use the old spellings, so the project no longer compiles. Every reference to a renamed member needs to use its current name, with the same meaning as before. Room and wall detection, gable/hip roof handling, the auto-add property mapping and the result codes returned on bad input must all behave exactly as they do today. Members that were not renamed should stay as they are.

Today the evaluator tests object kinds with TypeID.ROOM and TypeID.WALL. It maps RoofType.GABLE and RoofType.HIP to AutoAddShape.Gable and AutoAddShape.Hip, and reads the roof's slope through PropID.SLOPE. GetRoomPropID translates AutoAddValue entries into PEAK_HEIGHT, HEIGHT, DISTANCE_TO_PEAK, ATTIC_HEIGHT and ATTIC_WIDTH, and the same IDs fill the Properties list used to build a room. Failures come back as ResultCodes.INVALID_ARGUMENT, and the roof slope change is checked against ResultCodes.OK. After the rename in the shared definitions, these members no longer exist under those names, so the file stops compiling.

The renames do not all go the same way. TypeID, RoofType and PropID members move to PascalCase: Room, Wall, Gable, Hip, Slope, PeakHeight, Height, DistanceToPeak, AtticHeight, AtticWidth. ResultCodes goes the other way, to prefixed names: RC_BAD_ARGUMENT and RC_OK. I can't apply one mechanical rule. I have to check each member against the current enum. Several PropID members in this same file keep their old names: ROOM_TALL_HEIGHT, TRAY_OPENING_HEIGHT, TRAY_DIST_TO_OPENING, TRAY_DIST_TO_RECESS and ATTIC_DISTANCE_TO. I'll leave those alone and not "fix" them to match their neighbours.

I could instead add the old spellings back to the enums as aliases. That would keep this file untouched, but every value would then have two names, and new code could pick either. Updating the callers keeps one spelling per value. Since this is purely a naming change, the edits are mechanical at each call site.

The risky part is equality on result codes. The slope branch returns early when roof.SetSingleRidge_Slope does not give the OK code. If RC_OK did not mean what OK meant, every slope change would look like a failure, or every failure like a success. Likewise, RC_BAD_ARGUMENT must be the code callers already treat as a bad-argument failure. That applies in five places: when the room or level is missing, when the roof is missing, twice when the polygon fails to finalize, and at the fallthrough after the value switch. I also want to be sure the roof switch still sends every other roof type to its default branch, so only Gable and Hip are handled.

Other callers need the same update. The document-level code compares a processor result against ResultCodes.Success. It selects render engines via SysCore.EngineType.Xaml and Pdf, which become RENDER_XAML and RENDER_PDF. It checks TypeID.LEVEL and GROUP. BusiCore.CalculateViewPort now takes its rectangle as out rather than ref. InitDoodad passes SKT_EP_TYPE.INIT_DOODAD, which becomes SKT_EPT_INIT_DOODAD, and checks REFLINE, REFLINEGEOM and ANNOFREEFORM. The roof property visibility code uses DUTCH_HIP, HALF_HIP, BARREL and GABLE. Each of these follows whatever the enum now declares. The remaining unshown files probably need a search for the other old names as well.

A clean build is the first check. Beyond that, a test should pin down that GetRoomPropID returns the same IDs for each AutoAddValue as before. It should confirm that a gable or hip StdRoof2 is picked up with its width and slope, and that other roof types are rejected. Applying changes with no current room, or no current roof, should return the bad-argument code. A failed slope change should be passed back unchanged, and a successful one should continue to rebuild the footprint.